The geocode database form lets me pick a location layer and match its fields to the address columns, but clicking Write does not appear to put those locations into the GeoSearch database. Roads get written; point or polygon sites such as schools probably never become searchable addresses. Writing should start a new address session named for the chosen layer and store one address row per feature. Each row should carry the matched address fields, the standardized street and house number, the feature's point and extent in the map's coordinates, and its MUID_G. The user should then see how many locations were written.

The class already connects to the GeoSearch database, fills the match list from the chosen layer, and has SetGSEProjection and the road writing. The road path, as I understand it, opens an AddressSessions row and then adds AddressLayer rows. I find no Click handler for mvarcmdWrite in this class, so choosing a location layer and pressing Write probably does nothing useful. What is needed is a handler that writes location features the same way roads are written, so that both land in the same tables and the search side treats them alike.

The handler connects with ConnectADO_Access on the database path in mvartxtDB and stops with a message box if that fails. While it works, it disables Write and Exit. It adds an AddressSessions row holding the current date and the upper-cased layer name, then reads back the ID for SessionID. Next it calls InitializeStandardizer so that myGC is ready. It takes the feature class through clsXGLyTools.GetILayerbyName and walks every feature with a plain Search(Nothing, False) cursor.

For the fields, rows 0 to 6 of lsvMatch line up with FULLADD, UNIT, PLACENAME, CITY, STATE, COUNTY and ZIPCODE, so I keep those names in an array indexed the same way. A match text can take one of three forms. "CONSTANT:" takes the text from character 11 on. "FN$:" joins several fields, found by alias and split on "+", with spaces between them. Anything else is a plain field name. Null values and missing fields are skipped, and an empty result leaves the column unset. Row 0, the full address, also goes through myGC.StandardizeAddress into FULLNAME, and ADD_NUM is set only when myGC.AddNum is above -1.

For geometry I store X1/Y1 and the envelope extents in the map's spatial reference, as the road end points are, rather than projecting to anything else. A point uses its own coordinates. Anything else is cast to IArea and its Centroid is used. That is better than the envelope centre, because a concave polygon's envelope centre can fall outside the shape. A line layer would not cast to IArea, and under On Error Resume Next that feature would probably be written without a point, so that still needs a look. MUID_G is copied only when the field exists and is not null. I follow the road writer's On Error Resume Next so that one bad statement skips rather than stopping the whole run. At the end I close the connection, call UpdateNewTemplate for the layer, re-enable the buttons, set Label3 to "Completed." and report the count of locations.

For testing, the fixture's sites.shp needs FULLADD and MUID_G fields with values ("100 Main St", "site-1") so the path has something to match. The form is modal, so the tests need a helper that drives it and closes the message boxes it raises. They also need helpers that read rows back from the Access database and seed tables. The other files pull in unrelated additions, such as the lower-case folder links and new entity properties, which do not bear on this handler.

A test should run Write on SITES with FULLADD matched and then check several things. There should be one AddressSessions row with LayerName SITES. There should be one AddressLayer row tied to that session, with FULLADD "100 MAIN ST", probably ADD_NUM 100 and a standardized FULLNAME. X1/Y1 should be 600100/4200050 and equal to MINX/MINY and MAXX/MAXY for a point. MUID_G should be "site-1". The final message should report a count of 1.